Saving a monthly salary period (the Salary_month record) is unreliable. Add writes whatever id the caller puts on the model, often nothing meaningful, and hands that same value back, so new rows can collide or come back with an id that does not match what was stored. The start and end dates are written as text, so they depend on the machine's date format and can be rejected or stored wrongly. Add should give each new row a fresh id and return the stored value, and both Add and Update should store dates correctly whatever the regional settings.

Right now Add builds an insert that puts model.id straight into the id column, runs it with ExecuteSql, and returns model.id untouched. Nothing in the method works out a new key, so callers that leave id at its default get duplicate or zero ids, and the return value only echoes the input. startdate and endate are dropped into the SQL as quoted strings made from the model's values. Their text comes from the current culture's date format, so SQL Server may misread or reject them. Update has the same date problem.

Since the insert supplies id itself, the column is probably not an identity column, so SCOPE_IDENTITY (which the login and r_device DAL classes use) will not work here. I will compute the next id inside the same insert statement as coalesce(max(id),0)+1 over Salary_month, with updlock and holdlock. That way two concurrent adds cannot read the same max, and an empty table starts at 1. An output inserted.id clause returns the stored key, which I read through GetSingle, convert to int, assign to model.id and return. The other salary, tax and log DAL classes need the same treatment so every Add behaves the same way. The dates go in as @startdate and @endate parameters in both Add and Update. I still need to confirm that SqlServerHelper's ExecuteSql and GetSingle accept SqlParameter arguments, and check what happens if a date on the model is null.

A test should add to an empty table and get 1 back, then add again and get 2, with model.id set to the returned value each time. It should also round-trip startdate and endate through Add and Update while running under a culture whose date format differs from the server's, and check that the stored dates match.